In the URL fallback of the parser, a local variable is named `urlFromFormatters`, but it actually holds the matched id key returned by the id-key scan. The misleading name makes the lookup into `urlFormatters` hard to follow. Rename it so readers can see what it holds. Behavior must not change.

When `Scan` finds no URL under `urlKeys` and there are entries in `urlFormatters`, the code calls `ScanForFirstKey` over `idKeys` and takes `Item2`. It checks that this value is non-blank and is a key in `urlFormatters`. If so, it formats `RedirectUrlFormat` with the matching formatter and the escaped `id`. The value from `Item2` is checked for blankness and otherwise used only as a dictionary key, so it is the id key that matched. It is not a URL, and it did not come from the formatters. Naming it `urlFromFormatters` suggests the opposite, and a reader could think the formatted URL is already built at that point.

I am renaming the local to `idKey` in its declaration, in the guard, and in the indexer. I am keeping the code around it as it is. This is a pure rename with no change in logic, so the existing tests for the fallback path should pass unchanged. The variable is local, so nothing outside this block needs to change.